The UI scripts reach the game manager through the long form `SingletonClass<GameManager>.Instance`, and the ad callback code does the same for the video SDK manager. Every line that reads the car's speed, anger, score or game state spells out the generic base class. This is noisy, hard to scan, and ties each call site to how the singleton is built. I want these call sites to reach the managers the ordinary way, by their own class name. Behaviour must not change at all: same values shown, same sounds, same state transitions.

Today the HUD's `LateUpdate` reads `SingletonClass<GameManager>.Instance` thirteen times in one method. It uses it for the null check on `myCar`, for the speed and mileage labels in endless mode, for the level label in level mode, for the score, the anger bar, the boost button and its sound, and for the pause button's visibility. The click handler for the boost button and `ScreenOnPress` use the same long form. The other UI screens do too: login, pause, ready, game over, loading, revive, pass level and rank. `GAVidSDKManger` and `MangerInstance` follow the same pattern for the SDK manager. None of this is wrong, but the generic type name takes up most of each expression and hides what is actually being read.

`GAVidSDKManger` is declared as `SingletonClass<GAVidSDKManger>`, and `GameManager` probably follows the same self-referencing pattern. If so, `Instance` is a static member inherited from `SingletonClass<GameManager>`. C# lets an inherited static be reached through the derived type name. `GameManager.Instance` then binds to exactly the same property as `SingletonClass<GameManager>.Instance`. It is a pure spelling change with no change in lifetime, creation order or which object is returned. I still need to confirm that `GameManager` really derives from `SingletonClass<GameManager>`. I also need to check that it does not declare its own `Instance` that would hide the base one. If it did, the short form would resolve to a different member.

I could go further and cache the manager or `myCar` in a local or a field inside `LateUpdate` to cut the repeated lookups. I am not doing that here. The HUD runs across restarts, revives and level changes, and `myCar` is probably replaced in those flows, so a cached reference could go stale. Caching also changes the shape of the code, and this task is only about readability. A one-for-one rename keeps each read happening at the same moment it does now. That is the property I most want to preserve.

The scope is every call site that uses the long form for `GameManager`, plus the `GAVidSDKManger` callbacks in `MangerInstance` and the `isPlayMV` check inside `GAVidSDKManger` itself. Doing them all together avoids a codebase with two spellings for the same thing. Comments stay as they are, since they describe behaviour, not syntax. The HUD comment still says `ScreenOnPress` assumes `myCar` exists, and that stays accurate because nothing about that call changes.

Some cases need care to keep behaviour identical. The early return when `myCar` is null must still come first in `LateUpdate`. The boost button's guard in the click handler must still read the same `curAnger` and `dazhao` values the HUD uses. `UI_Pause` must still write `curState` on the same `gameState` object the HUD reads for the pause button. The login model toggle reads and writes `gameModel` in one expression, and that must still hit the same instance on both sides. All of this holds as long as both spellings resolve to one property.

For verification, the project should compile with no remaining `SingletonClass<GameManager>.Instance` or `SingletonClass<GAVidSDKManger>.Instance` references in these scripts. A quick play-through should show the same labels, anger bar fill, boost button sound, pause behaviour, revive and game-over flow as before. A small check that `GameManager.Instance` and `SingletonClass<GameManager>.Instance` return the same reference would pin down the one assumption the change rests on.